A UI test that checks the ErrorProvider icon for the `gabinet` editor fails or breaks in an unclear way whenever the same parent container holds other visible error icons. It should locate the icon that belongs to `gabinet` alone, so its placement checks stay meaningful.

Right now the test clears `gabinet.EditValue`, validates, pumps messages, and then picks the icon from the parent's controls. It takes the single control whose type is declared inside `ErrorProvider` and that is visible. `Single` throws as soon as more than one such icon is visible. That probably happens when other editors on the same parent fail validation too, for example required fields that are empty in the fixture. The bounds and z-order assertions that follow never run.

I'm keeping `Single` rather than switching to `First`. It still enforces exactly one match, and `First` could quietly pick another editor's icon. I'll narrow the match to icons that overlap `gabinet` vertically: top above `gabinet.Bottom`, bottom below `gabinet.Top`. A vertical overlap check suits a form laid out in rows. It still finds an icon that is misplaced sideways, so the later `Contains` and scrollbar-width assertions can report it instead of the lookup hiding it. The existing assertions stay as they are.